The HydCalc service no longer builds. The GIS server K9 library it depends on now lives under the CityServer.Lawer namespace, not TaldaLor.Lawer, so the using directive and the fully qualified result types in the model check, hydrant break analysis and water quality spread analysis operations no longer resolve. The service needs to compile against the relocated library again, and the three operations must keep returning the same JSON responses to callers. The public service contract should not change.

This service file imports TaldaLor.Lawer.GISServerK9 and creates a HydCalcClient for the given mapServerName. Three operations, ModelCheck, HydBreakAnly and QualitySpreadAnly, store the client's results in lists of fully qualified types: ModelCheckRtn, HydBreakAnlyRtn and SpreadAnlyRtn, all under supportClasses.HydCalc. Each list is serialized with Newtonsoft and returned as an application/json text response. The library now declares its code under CityServer.Lawer.GISServerK9, so the import and those three full type names point at a namespace that no longer exists. The service's own namespace, TaldaLor.HydCalc, stays the same.

I only want to change the namespace prefix: the using line and the three type names become CityServer.Lawer.GISServerK9. I could shorten the type names to rely on the using directive, or add a namespace alias. Replacing the prefix in place keeps the current style and keeps the edit small and easy to review. Serialization should be unaffected, because JsonConvert writes property names, not namespaces, so the JSON callers receive should stay the same. That assumes the Rtn classes only moved and did not change shape. I still need to confirm that against the library. I also need to search the rest of the project for other TaldaLor.Lawer references, such as config, other service files, and the project's assembly reference, since they would fail the same way.

For testing, the project must compile. Each of the three endpoints should then return JSON with the same property names as before for a known server name. It also helps to confirm the client can still reach the hydraulic model database, whose address now comes from app settings with the old value as fallback.